When the Object Explorer has no node matching the computed filter prefix, the connector throws a null reference exception instead of recovering. It should return the default result in that case, the same way it already does when no filter storage service is found, so callers do not crash.

The connector builds a NodeFilter from an ObjectUrn and computes filter.prefix from strings looked up in StringVault plus a type name from the resolver. It then calls VsServices.ObjectExplorerService.FindNode with that prefix. It casts the result to System.IServiceProvider and immediately calls GetService for IFilterStorage. If FindNode finds nothing and returns null, that GetService call dereferences null and throws. The code right after already checks for storage == null and returns result, so a bail-out path exists; it just cannot be reached when the node itself is missing.

The smallest fix is a null-conditional call on the cast node. A missing node then yields null storage and flows into the existing early return. I prefer that to a separate null check with its own return, because it keeps one exit path and one meaning for "nothing to filter." The cast of a null reference to an interface is fine. A node that exists but does not provide the service behaves exactly as today. A test should make FindNode return null and assert that the method returns the default result without throwing.